In the FireBall and AIBullet projectile scripts, the field names say the opposite of what the fields hold. The field called `player` is the projectile's own game object, the point it spawns from. The public field called `enemy` is filled with the player reference taken from GlobalVariables and is what the projectile flies toward. Anyone reading or wiring these scripts in the Inspector is misled about which object is the shooter and which is the target. I want names that say "spawn point" and "target", with behaviour left exactly as it is.

Right now `Start` sets `player` to `transform.gameObject`, which is the projectile itself. It sets `enemy` from `GlobalVariables._instance.GetPlayerReference()`. When `isPlayer` is true, the code aims at `enemy`, adding 1.4f to y if the target exists and its collider is enabled. Otherwise it begins at `player`'s position and heads for `enemy`'s. `OnTriggerEnter` destroys the projectile when the colliding object's name matches `enemy.name`. So "player" means origin and "enemy" usually means the actual player. The code is confusing but not wrong. Only the names need to change.

I'll rename `player` to `spawnPtObj` and `enemy` to `targetPtObj` in both FireBall and AIBullet, so the two scripts stay parallel. Nothing else changes: the logic, the 1.4f offset, the collider check and the name-based comparison all stay. In AIBullet I'll update the "Get player position" comment to say spawn position, and drop the comment that explained the misleading names, since it is no longer needed. `targetPtObj` stays public, like `enemy` was, and `Start` still overwrites it.

One risk: `enemy` is a public serialized field. Any scene or prefab value stored under that name will no longer bind. `Start` assigns the field anyway, so this probably doesn't matter, but it still needs a look. Other scripts that read `.enemy` or `.player` on these components also need checking, and I'll search the project for them. To test, I'd spawn each projectile with `isPlayer` true and false. It should still fly from its own position to the player reference, and still be destroyed on hitting a collider with the target's name.